When god mode reaches the final room while still sprinting, the slow-down point for that room is not set up properly. The character may not decelerate at the intended spot, and a boxing-ring room may keep its maximum range. The slow point should be recomputed for the final room whenever it is entered during a sprint, the same way it already is in the existing path.

Today the slow point is only computed inside the state switch. Once m_counter reaches m_roomCout - 1, that code fetches the active room from kGameController and sets m_slowPos to the next room's position minus m_slowDiantance. If the room is a BoxingRing, it also calls RemoveMaxRange. Nothing recomputes this when the counter reaches m_roomCout while the state is still STATE_SPRINT. In that case m_slowPos probably still belongs to an earlier room, or the active room then is not the final one. So the slow-down target is wrong for the room the character is actually in.

I'll move that block into one private helper. The switch branch will call it, and so will the method that sets the rigidbody velocity, under the condition m_counter == m_roomCout and m_curState == STATE_SPRINT. This keeps one copy of the slow-point rule instead of two copies that could drift apart. The second call site still needs a look at how often it runs. If it runs every frame, the helper will repeat the lookup and RemoveMaxRange while the condition holds, so I'll check that RemoveMaxRange tolerates repeated calls. A null active room is still skipped. A test should enter the final room in sprint and check that m_slowPos equals that room's next position minus m_slowDiantance, and that a BoxingRing loses its max range.